Several literal values are copied by hand across the image-database windows: the SQLite connection-string options, the message-kind codes passed to `CC.ShowMsg`, the reserved "全グループ" name, the fallback drive-root folder, and the data-file extension. Each window carries its own copy, so a change to any of them has to be repeated everywhere, and a single typo would go unnoticed. The goal is for every window to take these values from one shared place, with no visible change in behaviour. That means the same messages and icons, the same database options, the same reserved group name and the same folder fallback as today.

This window builds its connection string in the constructor from six concatenated fragments: New=False, Compress=False, Synchronous=Off, UTF8Encoding=True, Version=3 and "Data Source=". It then adds the database path. The group-picker window writes the same options as one verbatim string. Every call to `CC.ShowMsg` here passes a bare "EXC" or "INF". The add-group handler rejects "全グループ" by comparing against a literal. The folder browser falls back to "C:\\" through an empty `if` with all the work in the `else`. None of this is wrong today, but the values are duplicated across windows, and the program's behaviour depends on those copies staying identical.

The reserved group name matters most. The add-group check in this file, the entry the picker window puts at index 0 of `cbxGroup`, and the `_group != ...` filter in the viewer's SELECT all rely on the same string. If one copy drifted, a user could create a real group with the reserved name. Or the "all groups" choice could turn into a `WHERE fgroup = @fgroup` filter on a group that doesn't exist, and the list would come back empty. The connection options are similar: if one window dropped Synchronous=Off or New=False, that window alone would behave differently.

I'll add named members to `CC`, since it already holds shared items like `CC.NL`, `CC.FILES_FOLDER` and `CC.STR_THUMB`. Then I'll point every use site at them. I could instead give each window its own private constants, but that keeps one copy per window and fixes nothing. I could also wrap `ShowMsg` in separate error and info helpers, but that changes every call's shape for no gain. The smallest consistent step is a constant per value. While I'm in the folder-browser code, I'll rewrite the empty-branch `if` as `if (!Directory.Exists(dir))`. It's the same logic and reads like the save-dialog fallback in the viewer.

For edge cases, the connection-string prefix has to end with "Data Source=", exactly as before, because callers append the path directly. Its option order and spelling should match the old text, so nothing changes at runtime. The message-kind values must be exactly "EXC" and "INF", since `ShowMsg` probably branches on them to pick the icon. I still need to check how it compares. The drive-root fallback was written "C:\\" here and @"C:\" in the viewer. Those are the same string, so one constant covers both. The refusal message "グループ名に「全グループ」は使えません。" embeds the name in prose, so I'll leave it as a literal. It's user-facing text, not a comparison value.

Other places need the same treatment so the refactor is complete. In the picker, the "all groups" marker literal becomes `CC.STR_THUMB`, which the viewer already compares against. The ".pdtx" extension becomes a shared constant both where the path is built and where the folder listing filters files by extension. The viewer's `"全グループ"` comparisons, its "EXC"/"INF" calls and its "C:\" fallback change too, and so does the hard-coded "Meiryo" context-menu font. I'll also grep for any remaining literal copies.

A test should pin the shared values to their old literals. The prefix plus a path should yield the previous connection string. The message kinds should be "EXC" and "INF", and the drive root should be "C:\". In the UI, adding a group named 全グループ must still be refused. Picking "all groups" in the viewer must still skip the fgroup filter. A missing saved folder must still open the dialog at the drive root.